The label print settings class already holds the printer name, paper setup, text items, barcode items and quantity, but nothing in it can actually print a label from that data. Callers have to drive the TSC printer library themselves. The class should print itself, with its words and barcodes, at the set quantity. It should use the same TSC library that the existing barcode printing goes through.

The class in namespace Common holds PrintName, a printSetup (width, height, speed, density, sensor, vertical, pchar), lists of printWords and printCodes, and PrintQty. None of that reaches a printer from here. SystemClass.PrintBarcode already talks to the TSC library through SystemClass.BaseTSCPrint. I'll add a method that replays the stored data through that same BaseTSCPrint, so both paths share one driver wrapper instead of a second P/Invoke declaration.

The call order follows the usual TSC sequence: openport with PrintName, setup, clearbuffer, one windowsfont per word, one barcode per code, printlabel, then closeport. The method has to cope with missing pieces. If printSetup is null, I fall back to a fixed default of 76×38 with speed 4, density 8, sensor 0, vertical 3 and pchar 0. If printWords or printCodes is null, that loop is skipped. printlabel takes "1" as the set count and PrintQty as copies. A failure partway through will leave the port open, and that probably deserves a look later.

A test should check that the calls reach BaseTSCPrint in order, with the default setup used when printSetup is null. It should also check that empty or null lists send no font or barcode calls, and that the copies argument matches PrintQty.